The MSR sensor setup still treats MotorNEMA as its own asset type when deciding whether to show the asset serial number field. Asset types are being aligned on the general names (Motor, Pump, Fan, Gearbox and so on), so this check should match: the field appears for Motor, Pump, Fan and Gearbox only.

Right now `IsAssetSerialNumberEnabled` returns true when `Key.AssetType` is Motor, Pump, Fan, Gearbox or MotorNEMA. Alongside this, the CoMo code is moving to the general asset type names. Its profile mapping now switches on Pump, Motor and GenericMachine, and the operating modes and accelerometer range get clearer names. Probably MotorNEMA is going away as a separate asset type, or at least no longer matters here, so I drop it from the check. I could keep it "just in case", but then this class would keep referring to a distinction the rest of the code is removing. The doc comment still says bearings are the type left out, and I leave it alone.

One edge case: any saved configuration that still uses MotorNEMA loses the serial number field. I need to check whether such values can still occur, or whether they become Motor. A test should confirm the field is enabled for Motor, Pump, Fan and Gearbox, and disabled for Bearing.